The two fields that hold the population's mean retailer and wholesaler costs are named as if they were normalised payoffs. In fact they are the raw averages that later costs are divided by. Anyone reading the optimiser gets the wrong idea of what they hold. They should be renamed so the name matches the role, with no change in behaviour.

After summing each column of the payoff array, the method averages sum1 and sum2 over populationSize. It stores the results in payoff1Normalised and payoff2Normalised. CalculatePayoffsNormalised then divides GetRetailerTotalCost and GetWholesalerTotalCost by those fields. So the fields are the unnormalised reference means, the divisors, and not normalised values. The current comment, "calculate normalised payoff values", adds to the confusion. I'm renaming the fields to payoff1Reference and payoff2Reference. I'm also rewriting the comment to say these are the mean costs that CalculatePayoffsNormalised divides by.

The fields are private, so any other uses can only be in this class. I still need to search the rest of the class for any remaining references before building. There is no behavioural change, and the arithmetic stays identical. A zero mean would still give a division by zero, as it does now, but that is outside a pure rename. A regression test only needs to confirm that the normalised payoffs come out the same as before.